The community-access check in semantic analysis (VerifyCommunityAccess) should never fail while deciding whether a caller may reach a community-scoped member. When the caller has no qualified name, the member's declaring type is still unset, or the class lists no friends, the friendship test should simply answer "not a friend". Same-class access and access by a friend class must keep working.

Today VerifyCommunityAccess asks the member's declaring type directly, through memberDeclaringType.HasFriend(...), twice: once with the calling scope's name and once with the calling class's type-definition name. The second call is already guarded by IsClass(). Nothing guards the first. The calling scope name may be null, the declaring type may still be unset during propagation, and GetFriends may return null for a class that names no friends. I'd rather not rely on a HasFriend member on ValriTor handling all three cases. Its future is probably uncertain while the surrounding type code is being reworked, and that still needs a look.

So I'll put a small private static HasFriend(classType, name) in this file. It returns false for a null name or an unset type, reads GetFriends(), treats a null list as empty, and compares entries with QualifiedName equality via Any. That is why I need System.Linq. Both call sites switch to the helper, and the combined OR of the three conditions stays as it is. Tests should cover: a null calling name gives no friend access but still allows same-class access; an unset declaring type is denied without an exception; a class with no friends list is denied; a caller named as a friend is allowed; a friend class reached through its type-definition name is allowed.